The shared scope tracker, which follows open namespaces, open types and member template parameters while source lines are read, exposes its public operations under meaningless names such as _g1541, _g1518 and _g1532. Every caller, including the source-info pass, the code converter and ConversionContext, therefore reads like noise, and a reader has to jump into the tracker to learn what a call does. Give the tracker's public methods and properties descriptive names that match their documented meaning, and update every caller to use them. Behaviour must stay exactly the same.

The tracker class, whose own name _g2632 is also unclear, holds a list of type scopes, a list of namespace names and the template parameters of the current member. Every public member already has an XML summary that says what it does. One starts a pass and clears the types and the member template parameters. One leaves the innermost type and one leaves the innermost namespace, and each of these checks the count before removing. Others report the number of open types and the number of open namespaces. NamespacePath joins the open namespaces into a dotted package name, and NestedTypeName joins the open types. ScopeQualifier combines the two. The summaries are fine. The identifiers are the trouble: _g1515 next to _g1519 tells a reader nothing, and it is easy to mix up type depth and namespace depth at the call sites in the converter.

I take each name straight from its summary. _g1541 becomes BeginPass, and the clearNamespaces parameter stays. _g1500 becomes ClearMemberTemplateParameters and _g1536 becomes SetMemberTemplateParameters. The two template queries become HasTemplateParametersInScope and CurrentTypeTemplateParameterCount, and the access flag becomes HasExplicitAccess. The type operations become EnterType, SetCurrentBaseTypes, LeaveType and OpenTypeCount. The namespace ones become EnterNamespace, LeaveNamespace, OpenNamespaceCount and GetInnermostNamespace. _g1523 becomes GetInnermostTypeName, _g1525 becomes NamespacePath, _g1526 becomes NestedTypeName, _g1529 becomes CurrentPackage and _g1532 becomes ScopeQualifier. I keep the split between methods and properties exactly as it is. GetInnermostTypeName and GetInnermostNamespace stay methods even though they could be properties. Changing their shape here would turn a pure rename into a rename plus an API change, and every call site using parentheses would have to change in a second way.

I also considered renaming the class and its singleton accessor _g2633 in the same step. That would touch every call site twice over and widen the change, so I leave those names for later. The goal now is readable member names at the call sites, such as _g2632._g2633.LeaveType(). CurrentPackage stays a separate property that simply returns NamespacePath, and ConversionContext.PackageName reads it. The two names say different things to their callers, even if they compute the same value today.

Nothing in the logic moves, so the edge cases stay where they were. LeaveType and LeaveNamespace still do nothing when nothing is open. EnterNamespace still stores an empty string for a null name, and GetInnermostNamespace still returns "" when no namespace is open. ScopeQualifier still reads its two parts through the renamed properties, so it now refers to NamespacePath and NestedTypeName inside the class.

Because these are public members, every caller has to change together. These include the SourceInfoPass loop that closes braces and builds delegate qualifiers, the CodeConverter pass that pushes and pops namespaces and types, and ConversionContext's PackageName, CurrentNamespace, CurrentTypeName and QualifiedClassName. Other files probably call the template and access members, such as HasExplicitAccess from the access-label reader and EnterType from type headers. I still need to search the whole project for each old identifier until none is left, then build. The compiler catches any call site I miss. Reflection or string lookups by name would not be caught, so the search matters.

No new test is needed for behaviour, but the existing conversion tests should pass unchanged. If I add anything, it should pin down the things that are easy to swap: opening a namespace and a nested type and checking that OpenNamespaceCount and OpenTypeCount move independently, and checking that ScopeQualifier gives "ns.Outer" for a namespace "ns" with open type "Outer".